The colony-milestone achievement checks hard-code the counts 3, 5, 8 and 13 in three places, even though the class already declares constants for those thresholds. The comment even warns that changing one means changing both. Retuning a milestone should take one edit and keep the match check, the lookup and the award in agreement. Behaviour for the current values must stay the same.

Today HasAchievementFor compares the colony count against the literals 3, 5, 8 and 13. The switch that reads the matching coloniesAchievement flag and the switch that sets it use the same literals as case labels. The doc comment admits these duplicate the coloniesAchievement1Count through coloniesAchievement4Count constants declared above. That is the whole problem. If someone changes a constant, these three methods silently keep matching the old numbers, and the flags and the match check drift apart. I'll have all three refer to the constants directly and cut the warning sentence from the comment, keeping only the statement that the four milestone counts match.

The case labels can only use those names if they are real compile-time constants. I still need to confirm they are declared const and not static readonly fields. Otherwise the switches won't compile, and I'd have to fall back to if-chains. The four values must also stay distinct, or the switch gets duplicate labels. Behaviour for the current values should not change. A test should check that HasAchievementFor is true exactly at each constant and false at neighbouring counts such as 4 and 6. It should also check that setting a milestone's flag and then reading it back returns true only for that milestone.